When every word typed in a back-office search box is a single letter, the search still goes to the service with empty text, after the user has already been told single letters are ignored. Such a search should not be sent at all.

Today the search method splits the search text into words and keeps only those whose trimmed length is over one. If the count differs from the original, it rewrites SearchString from the kept words and calls Controller.Notification with "Single letters will be ignored in the search". Nothing stops it after that. With input like "a b", filteredWords is empty, SearchString becomes empty, and the request still goes out. The comment above the check even says so. The request carries no CustomerId, so an empty query is probably a broad, unfiltered search. That is neither what the user asked for nor what the notification suggests.

The fix I want is to return right after the notification when filteredWords is empty. The user still sees the message and the emptied box. Putting the check inside the existing branch means an input that was already blank is not affected. It keeps whatever behaviour it has now. The same pattern is copied into many other search models, and they need the same guard. The comment here should be corrected too.

A test should check two things. Input made only of single letters sends no request, but the notification still fires and SearchString ends up empty. Mixed input such as "a cert b" still searches on "cert".